After a practice bout in the training gym is given up and the player is back on the "Training gym" list, tapping Back should reach the lobby (MainPanel). It doesn't today. This leaves players stuck or bounced instead of getting home.

When Back is pressed, the scene manager walks the history. It skips over fight scenes and dismisses their game modes, and a mode that navigates elsewhere on dismissal ends the Back there. Then it pops the last entry and changes to it. A practice leaves the tutorial select list, runs the fight, and returns to the same list. That probably pushes the list's own scene into history. So once the fight entry is passed, the "previous" scene is the one we already stand in, and Back reloads the list instead of going on to the lobby.

My fix is to let the same loop also pass over entries whose scene name matches the current scene, compared case-insensitively. Those entries are popped without calling DismissMode, since that mode is the live one. I'll add this to the existing loop rather than filtering history on push, because it keeps a single place deciding what Back skips. The J12 test should then tap Back after the second give-up, wait for MainPanel to be active, and still see no player errors.